Two HDR output settings borrow limits from constants that mean something else entirely. The lowest allowed paper-white brightness comes from `MotionClip`. The wait between rebuilds of the game's colour target comes from `PlayerModelLayer`. Changing motion or layer settings could therefore quietly shift HDR behaviour, and readers cannot tell what the real limits are. The paper-white floor should be a plain 40 nits and the rebuild spacing a plain 30 frames, with comments that say so.

When the HDR options are read, a positive `_hdrPaperWhite` is clamped between `MotionClip` and 1000. Zero or below passes through unclamped, so it still means "take it from Windows or the display". In the native-target check, a format mismatch schedules the next rebuild at `Time.frameCount + PlayerModelLayer`, and the comment describes the spacing as "PlayerModelLayer frames". Those names describe a motion clip and a render layer, not nits or frames. The numbers probably just happen to be 40 and 30 (the benchmark code also treats `MotionClip` as 40 seconds). Still, the HDR code should not depend on that coincidence.

I am writing the numbers out as literals instead of creating new HDR constants. The neighbouring clamps already use bare numbers: 80 to 10000 for the peak and 1 to 4 for the emissive scale. Literals keep this block consistent. The other files touched alongside, such as the viewmodel, cine render, transparents and benchmark code, get the same treatment wherever `MaxLights`, `StainRecordBytes`, `SlotRR` and similar names stand in for unrelated numbers. The rebuild comment has to change too, so that it says 30 frames.

The rest of the logic stays as it is. The reinit counter still stops rebuilds once it reaches 3, and the third mismatch logs the give-up warning after two rebuilds. A match still resets the count and logs the format the first time and after any rebuild.

A test should pin down the following:
- A paper white of 10 becomes 40.
- A paper white of 0 or below stays unchanged.
- A paper white of 2000 becomes 1000.
- After a mismatch, no rebuild happens until 30 frames have passed.